The client-master helper class that forms use to look up client name and address details has been renamed inside the CalriMex library, so pages still constructing the old `Coffice` type no longer build. The MPVAT Form 6 page, and every other form doing the same lookup, needs to compile against the renamed class again without changing what these lookups return.

In this page, `GetDataFromMaster` builds a `Coffice` and calls `GetClientDetail("Name", CodeNo, 0, true)`, casting the result to a `SqlDataReader`. A second method, around the address and phone lookup, also creates a `Coffice` as `cofc`. The type now lives in the CalriMex namespace as `Pridedor`, so both constructions have to point at it. I fully qualify the name as `CalriMex.Pridedor` rather than adding a using directive or an alias, because other files already mix qualified and unqualified forms. A qualified name is unambiguous and keeps each edit to one line. The calls themselves keep the same signatures, so nothing else in the method bodies changes.

The same rename has to reach the many other forms and the `Cls_ITServe_SetData` field, and probably further files I still need to sweep. The cast to `SqlDataReader` depends on `Pridedor.GetClientDetail` still returning that concrete reader, which I should confirm. A build of the whole site is the real check. A smoke test should confirm that Form 6 still fills the dealer name and address from the master record.